The form test only checks one exercise type (rb14), and only that it grades right and wrong answers. A regression where a radio button gives exercises outside its promised range would go unnoticed. Every one of the 17 types should be checked through the real form, against the same rules the generator tests already use.

Right now the rule check lives inline in EachTypeKeepsWhatItsCommentsPromise. For each draw it looks up types[t]. It picks Item2 for "+" or Item3 for "-" and treats any other sign as failing. Only that test can use it. The form test needs the same judgement on exercise text it reads back from the window. Copying the lookup there would let the two drift apart, so I'm pulling it into an internal static Keeps(type, first, znak, second).

Keeps takes the type 1-based, matching the radio-button names rb1..rb17, and indexes types[type - 1]. The existing test therefore passes t + 1. An unknown sign still returns false rather than throwing. The form test splits each exercise on spaces and calls Keeps for all 17 types. It then checks that one deliberately wrong answer is marked as an error, and that the results list ends up holding every row.